The BOM list form (captioned "生产BOM单列表") still works only with the ordinary production BOM. New, Edit, Delete, Approve and Revoke-approval all load and open the regular BOM bill and its editor. We now keep temporary BOMs (bill type 3302), which are typed in or imported before they become real BOMs. This list should drive those bills and open the temporary BOM editor instead. Without that, users cannot create, correct, approve or remove a temporary BOM from the list. Printing from the list should also keep working.

Today the list form holds an editor field of type Gy_ICBomBill and a data object of type ClsGy_ICBomBill. Each row action builds its own ClsGy_ICBomBill, calls ShowBill with the hmainid taken from the current grid row, and acts on the result. For editing, that means setting BillStatus to Editing, handing the loaded object to the editor as BillOld and showing it modally. The new action simply opens a fresh Gy_ICBomBill. The delete, approve and revoke handlers read omodel.HChecker. An approved bill is refused for deletion and approval, and revoking is refused when HChecker is blank. All of this is tied to the regular BOM classes.

The temporary BOM now has its own header and line models, ClsGy_ICBomBill_Tmp and ClsGy_ICBomBillSub_Tmp. It also has a data class of the same name, built on ClsBillBase with BillType "3302", and an editor, Gy_ICBomBill_Tmp. That editor's Sub_ShowBill reloads BillOld by its HInterID and reads the temporary header and lines. So BillOld has to be the temporary data class. If the list passed a ClsGy_ICBomBill, the types would not match. It would also point the editor at the wrong kind of bill.

I am swapping the types at every use rather than adding a switch between the two kinds of BOM. This form has no notion of bill type beyond the classes it constructs, and each handler already creates its own data object. Changing the field types, the new and edit paths, and the delete, approve and revoke paths keeps the logic as it is. The HChecker tests, the confirm-before-check order and the ShowBill calls all stay the same. The temporary header derives from ClsXt_BaseBillMain, so HChecker should still be on omodel and these checks should still compile. I should confirm that the base class provides it.

ViewName stays "h_v_Gy_ICBomBillList" and the caption is unchanged. The hmainid values the handlers pass to ShowBill come from that view. I still need to check whether the view returns temporary BOM rows keyed by the same interior ID. If it does not, every action would load nothing or the wrong bill. That needs a look before this is trusted.

For printing, the form already previews through Report, and its ReportFetchRecordByDataTable feeds rows from grdMain through the hidden grdPrint. I am adding one Sub_SetReport helper. It creates a new GridppReport, loads the given template file and hooks FetchRecord to ReportFetchRecordByDataTable. Each print or preview then starts from a fresh report, and handlers do not pile up on an old instance. The sibling list form gets the same helper so the two stay alike. The print callers should probably go through it, which I still need to check.

A test should cover several paths. Opening a row should show the matching temporary bill in the temporary editor, with the header and lines filled. New should open an empty temporary editor. Deleting or approving an already-approved bill must be refused. Revoking an unapproved one must be refused. Approve and delete should act on bill type 3302 data, not the production BOM. Print preview should load its template and show the grid rows.